Locking files from the document explorer does nothing: choosing the lock command on selected files leaves them unlocked. Selected files, or file versions standing for their files, that are not already locked should become locked, so users can reserve documents before working on them.

LockPreCheck currently returns null, so the lock command has no list of files to act on and nothing gets locked. The caller probably expects an ArrayList of master ids, since that is the shape of the return type. I'll build that list from context.CurrentSelectionSet. When there is no current selection, or it is the same as NavSelectionSet (the navigation tree rather than files picked in the grid), I return an empty list instead of null, so the caller can iterate without a null check. Whether the caller treats an empty list as "nothing to do" still needs a look.

For each selected object I take it as a FILES.File or, if it is a FILES.FileVersion, use its File. I skip files that are already Locked, and I skip repeated MasterIds so two versions of the same file don't produce two lock requests. A test should select two unlocked files, run Document.FileLock, and assert that both end up locked.